Tests that start the app through the test helper can inherit an alert dialog that an earlier test left open on the fake device. A later test then sees stale state. Each fresh start should begin with no open screens and no open dialogs, so tests stay independent of each other.

Today TestApp.Start finishes every activity in Device.Activities. It then builds a fresh temporary data folder. Dialogs are never touched, so any AlertDialog a test opened and left standing stays in Device.Dialogs into the next test. That is probably more likely now that the new scene and app-job tests open confirmation dialogs. The SceneFixture also holds on to Device.Dialogs, so leftover entries would confuse it.

I will go over Device.Dialogs right after the activity loop and close each one by clicking its positive button through GetButton with DialogButtonType.Positive. This needs Android.Content imported. I still need to check that the fake device drops a dialog from Device.Dialogs once a button is clicked. I also need to check that every dialog the app builds has a positive button, because a dialog without one would likely give a null there. A test should leave a dialog open, call Start again, and assert that Device.Dialogs is empty.